Across the HTTP domain services, and in this forms service especially, many methods fetch or post, map the reply into model objects, store the mapped array in a local such as `results` or `result`, and then return that local on the next line. The pattern is repeated dozens of times. It adds noise and no meaning, and it makes the methods longer to read than the work they do. I want these methods to return the mapped value directly. Every route, body, mapping and return type must stay exactly as it is, so callers see no change at all.

Most of the read methods in this service follow one shape. They build a path from `baseUrl`, `tenantId` and the other route pieces, then call `_httpRepository.Get` or `_httpRepository.Post` with `AccessToken` to get an array of output messages. They project that array with `Select(n => n.ToForm())` or `ToFormProjection()`, call `ToArray()`, assign the result to a local named `results`, and return it. `SearchCount` does the same with `result` for the `int` it gets back. The local is written once, read once, and then discarded. It is never logged, checked or changed in between, so it does nothing.

That is the whole need: trim the ceremony so each method reads as "fetch, map, return". The plan is to return the expression directly, and the same treatment is going into the sibling services for reorder contacts, hose STS timers, form types, pallets and others. In those files the fetch and the mapping already sit in one expression, so only the assignment goes. In this file I want to keep the separate `jobs` or `forms` locals that hold the awaited reply. They name the raw response, and they keep the long `Post<...>` generic lines from growing even longer. Folding everything into one line, as the sibling files do, would make these particular methods harder to read. The target is only the redundant trailing variable.

For `SearchCount`, returning `await _httpRepository.Post<..., int>(...)` keeps the same behavior. I leave the `await` in place rather than returning the task directly. The method stays `async`, and if the method were not async, exception timing would shift: errors would no longer come back through the returned task. Keeping `await` means faults still surface in the same way. The array-returning methods stay `async` for the same reason.

There are edge cases to check. A null reply from the repository makes `Select` throw today, and it will throw in the same spot afterward. Some comments in the sibling files mention this, and I am not changing it. Deferred evaluation is not a concern, because `ToArray()` is still called, so nothing lazy escapes the method. The path strings need care. That covers the `searchAssetCurrentState` query parameter, the `/recursive` suffix that `SearchCount` builds into `children`, and the interpolation of `suffix` in the asset query. Those lines must stay byte-for-byte the same. I will also keep the explanatory comments above them, since they describe routes and not the removed variable.

Beyond this file, I still need to walk the other HTTP domain services for the same two-line pattern and apply it the same way. While doing that, I will leave alone any method where the local is used for more than returning. A quick search for `var results =` followed directly by `return results;` should find the candidates. I should not assume every hit is identical; each needs a glance.

Since behavior should not change, the existing tests that cover these services should pass unchanged. If coverage is thin, a useful test mocks `_httpRepository` to return a fixed array of `FormOutputMessage`. It then asserts that `GetAll`, `GetByIds`, `GetCompletedWork` and the search methods return mapped forms in the same order and count. It should also assert the exact path passed to the repository, including the query string for `SearchCount` with `recursive` both true and false. A null-reply case can confirm that the throw still happens, so nobody later mistakes it for a change introduced here.